The service classes that parse XML replies carry a pointless alias of the response string before loading it, and some copies use misleading names or redundant conversions. The parsing code should read plainly, with no change in behaviour, so it is easier to review and maintain.

Each reply handler reads the body with ReadAsStringAsync into postResult. It then copies that into a local named arg_content, null-checks the copy, and passes it to LoadXml. The copy adds nothing, and its name is unclear. I will test and load postResult directly in every copy of this pattern, both here and in the sibling service files. While I am there, I will rename the URL locals called addClaim in services that post to other endpoints to names matching their endpoint. I will also drop Convert.ToString on values that are already strings.

Behaviour has to stay identical. XmlResolver stays null, the InnerText and SelectSingleNode("Token") reads are unchanged, and the error and "True"/"False" checks are untouched. As the existing comment says, an empty body still reaches LoadXml and throws. That needs its own look and a separate change. A test should pin the current results for a valid reply, an error reply and an empty body.